In the hidden-object scene, the blue-light "on" indicator sits under the running controls. When a round ends, those controls are hidden while the light is still on, so the indicator vanishes abruptly instead of fading out with the light. The indicator should stay visible and fade in and out with the light switch. Also, the final screen says "All evidence found" even when the round simply ended. It should give a neutral message.

Right now the LightOnIndicator image is created under `run`, the running-controls object, and wrapped with `Glow`. When the round ends, `run` is hidden, and the indicator goes with it even if the light is still on. Any fade driven by the light switch never gets seen. The fix is to parent the indicator to `u`, next to the ViewBlocker and the other screens, so hiding the controls no longer affects it. Reparenting alone would make it visible at full opacity from the start, so I set its colour to white with zero alpha. I also turn off `ExecuteOnEnable` on the glow component so that enabling it doesn't start the glow by itself. Fading is left to the light switch. I should check the switch's fade code and probably make it drive this indicator's alpha (and the glow) on enable and disable, and confirm that `ExecuteOnEnable` means what I assume.

The "All evidence found" text is wrong when the round ends for reasons other than finding everything, so the FinalText becomes "Round over". A test should check three things: the indicator is not under the running controls, it starts transparent, and it stays visible through the round end until the light turns off.